In the SQL editor, each statement in a SQLite batch currently runs against the database twice when it is a query: once on its own and again when the results are loaded into the grid. Each statement should reach the database only once, so queries do no repeated work.

Right now the SQLite path calls cb.DataAdapter.SelectCommand.ExecuteNonQuery for every statement, whatever its kind. The existing comment admits that queries then run a second time in Fill further down. That is wasted work on large SELECTs, and it is wrong for anything with side effects. The fix is to choose once which call sends the statement. CREATE TABLE, DROP TABLE, ALTER TABLE, DELETE FROM, "INSERT " and "UPDATE " go through ExecuteNonQuery. Everything else is left to Fill. I match with Contains on Comando.ToUpper, the same style as the message selection below. I don't want a separate classifier, because the two checks should stay in step with each other.

Edge cases: Resultado only receives a value for those statement kinds. It is probably only read when building their summary, but that needs a look. A SELECT that has something like "UPDATE " inside a literal would skip Fill, just as the message logic already treats it. A test should confirm that a SELECT hits the database once, that an INSERT's row count is reported once, and that the status text still reads "#1" for Indice 0.